The capture test that keeps typed values, sends and deletes pages sets several preferences that have nothing to do with what it checks. This makes setup noisy and ties the test to unrelated settings. It should set only the preferences it actually depends on.

The test KeepsTheTypedValuesSendsAndDeletesPages starts by setting four preferences through OPI.PreferencesManager.SetAttributeValue: the maximum dropdown items for the index list, whether to show "save all documents", whether to prefill the date index, and whether the list is editable. Then it builds a "Document types" list with LISTDB. Only PREF_SHOW_SAVE_ALL_DOC seems to matter for the send-and-delete flow. The other three are probably leftovers copied from a test about index-list behaviour. Leaving them in hides what the test really depends on and can mask regressions in the defaults.

I am keeping the PREF_SHOW_SAVE_ALL_DOC line and dropping the other three. I am not moving them into shared setup. Before I commit to this, I still need to confirm that nothing later in the test needs a dropdown limit of 10, an editable list, or no date prefill. The two list items are few enough that the limit probably doesn't matter, but editability and prefill do need a look. The test should still pin down that typed values are kept, pages are sent and pages are deleted, now running under default values for those preferences.